When there is no AppSettings.txt, the service reads its database settings from AppDatabase.txt, which is split on '|'. A SQL connection string that itself contains '|' breaks that parsing. The connection string gets cut short, and UseCloud and Language come from the wrong fields. Connection strings that contain '|' need to come through whole, and the fields after them should still be read correctly.

Right now the constructor splits the decoded text of AppDatabase.txt on '|' and reads fixed positions. Index 0 is UseSQLLite, 1 is SqlConnectionString, 2 is UseCloud, 4 is Language, and 3 is never read. If the connection string holds a '|', it splits into several fields. Only the first piece lands in SqlConnectionString. Convert.ToBoolean then gets a piece of the connection string at index 2 and probably throws. Language also ends up with the wrong value.

Only the connection string can hold '|', and it sits between one fixed field and three fixed trailing fields. So I can anchor from both ends. I join every element from index 1 up to Length - 4, rejoining them with '|'. UseCloud comes from Length - 3 and Language from Length - 1, and Length - 2 stays unread. When there are exactly five fields, the result is the same as now. I keep the missing Length check as it is and only update the comment to match, so fewer than four fields still throws. A test should cover a five-field file and a file whose connection string contains one or more '|'. It should check the full connection string, UseCloud and Language.